Several Revit unit components (length, area, volume style inputs) and the plan-view component each build their enum dropdowns through their own local helper for attaching named values to integer inputs. Other components use the shared helpers in ggGHBasic. The dropdown setup should be consistent everywhere, with the same named values and defaults as now. Then a fix to it lands once and every component behaves alike.

Today each of the three unit components registers a "Units" integer input. Its default is the model unit cast to its enum ordinal, and its description comes from ggGHBasic.ListPaths over the enum names. It then calls PopulateDropdownList on pManager.Param(2) to attach the names as selectable values. The plan-view component does the same for its Discipline and Nature inputs at indices 3 and 4. The IFC side is also moving from the old GetList to ggGHBasic.ListPaths. So the remaining gap is the named-value step. I'm moving it to ggGHBasic.AddNamedValues, passing the same Param_Integer and the same names array. Nothing about the input's name, nickname, default or description changes.

I'm not touching the index-based lookup. The comment already warns that index 2 depends on registration order, and using the id that AddIntegerParameter returns would be a separate cleanup. The key check is that AddNamedValues gives each name the same integer PopulateDropdownList did, probably its position in the array. That matches the enum ordinal only when the enum values run contiguously from zero, so Units.Volume and the others need a look. A test should confirm that each named value on the Units, Discipline and Nature inputs maps to the intended enum integer. It should also confirm that the default still selects the model's unit.